On Mono, synchronous RPC calls made from several threads at the same time over one duplex channel can receive each other's replies. The blocking-call path already runs its calls one at a time per channel, but ordinary intercepted calls do not. They need the same protection on Mono, while other runtimes keep calling concurrently.

The interceptor's Intercept path today invokes the target method on the channel directly through method.Invoke and stores the result in invocation.ReturnValue, with no serialization at all. A separate blocking path further down already takes lock (channel) around blockingMethod.Invoke, and its comment explains why: Mono's duplex channel can hand one call's reply to a different call running on it at the same moment. Intercept has the same exposure and never got the lock, so concurrent calls through it can still receive mixed-up replies on Mono.

I am locking on the channel object itself so that both paths share one lock and can never interleave with each other. I only lock when MonoRuntime.IsRunning, because the lock would needlessly serialize calls on runtimes that don't have the bug. The existing TargetInvocationException handling still wraps the invocation. I'm also updating the blocking path's comment to say the lock applies in Intercept too. A test should fire concurrent calls on one channel under Mono and check that every caller gets its own reply.